Every few seconds the boss battle panel refreshes the attack info, and the whole hit-message list from the reply replaces what the panel holds. Hits the panel has already played through come back and are shown again. Only hits below the HP currently shown should be queued.

Right now, when InfoDelay runs out, the panel resets it to 3 seconds and calls VisualBossGetAttackInfo. The reply is converted to a VisualBossBattleInfo and passed straight to Init, so every message in the reply becomes the panel's queue. Message appears to be keyed by the boss HP at each hit, and hpLeft is the HP the panel is displaying. So entries at or above hpLeft are hits the animation has probably already covered, and the reply brings them back each time.

I'll keep calling Init with the fresh object so every other field refreshes as before. Before that, I filter the reply's Message to keys strictly below hpLeft, store the result in battleInfo.Message, and put that dictionary onto the fresh object. A key equal to hpLeft counts as already shown. The filter uses Where and ToDictionary, so System.Linq has to be imported in this file. A null Message in the reply would throw, and that still needs a look. A test should give a reply with keys above, equal to and below hpLeft and check that only the lower ones get queued.